Two static wrappers, CreateJobReflectionData and EarlyInit, call into the native runtime with extra noise. Each declares a throwaway null argument pointer before the call and assigns the result to a local that is never read. Neither method takes parameters or returns anything. The leftover locals make the wrappers harder to read, may draw unused-variable warnings, and suggest a return value matters when it does not. The calls should say plainly what they do, with the same runtime behavior and the same exception handling as today.

Right now both CreateJobReflectionData and EarlyInit set up an exception slot, `exc`. They then declare `void** temp = default;` and call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, `temp` as the argument array, and `ref exc`. The result is stored in `IntPtr ret`. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Neither `temp` nor `ret` is used for anything. `temp` is always null, and `ret` is dropped because both native methods return void.

I'll pass `null` straight in as the argument array and call the invoke as a statement, throwing the result away. That keeps the behavior exactly the same. The native side still gets a null argument pointer and a zero instance, `exc` is still filled in, and RaiseExceptionIfNecessary still turns a native exception into a managed throw. The methods stay `unsafe`, because the invoke still takes a pointer parameter. I'll also merge the comments in CreateJobReflectionData into one note covering the zero instance, the null arguments and the void return, since the separate comments described locals that will no longer exist. I could keep the locals and add discards, but that still hides the simple fact that there are no arguments and no result.

A bare `null` should convert to the pointer parameter type without any trouble. I still need to check that the overload resolves without ambiguity. Other generated wrappers in the project probably follow the old pattern. I'll leave them alone here and only tidy these two. A test should confirm that both methods still call the runtime and still throw when `exc` comes back non-zero. Behavior should otherwise be the same as before.